The new-customer page has several failure paths that behave badly. If saving the customer fails, the user sees the error and then "Registro Incluído com Sucesso." anyway, and the page moves on. Filling the address from a CEP strips every repeat of the street-type word, not only the leading one. A CNPJ lookup fires even when the field is empty. Clearing the UF picker breaks the city list. The HTTP objects behind the CNPJ lookup are never released. All of these should behave sensibly, in the same way the customer edit page does.

Today `Incluir` is a `void` method that catches its own exceptions and shows "Erro em Incluir". The save handler calls it and then always shows "Registro Incluído com Sucesso." and carries on. It cannot tell whether the save and the vínculo actually reached the database and the global lists. I will make `Incluir` return `bool`: true after both items are added to `Globais.ListagemClientesAPP` and `Globais.Listagem_Vinculos_Pessoas`, and false from the catch after its alert. The caller returns early on false, so the user stays on the page with what they typed. This matches how the edit page now treats `Atualizar`. I prefer this to letting the exception escape, because the alert text and its place stay where they are.

The CEP fill splits `endereco.end` on spaces and uses the first word as the street type. It then calls `string.Replace(first + " ", "")`, which removes every occurrence, so a name that repeats the type word gets damaged. A Regex built from `Regex.Escape(first + " ")`, with a replace count of 1, removes only the first match. Because the word came from the start of the string, that first match is the leading one. If the address has no space, nothing matches and the text stays whole, as before. I use the same approach the edit page uses, so both screens agree.

For the type check, when "J" is selected `Buscar_CNPJ` runs even with an empty `txtCPF_CPNJ`. I will add a condition so the lookup only runs when the text is not empty. What happens instead for an empty value still needs a look against the rest of the handler. A null `Text` would still pass a `!= ""` test, so that case deserves checking too. In `Carregar_Dados_CNPJ` the `HttpClient` and `HttpResponseMessage` are never disposed. `using` declarations release them when the method ends; both reads of the content happen before that.

The CNPJ response is cleaned by an inline chain of `Replace` calls that unescape quotes and unwrap quoted braces. The login page has its own, longer copy of this chain that also unwraps brackets. Both now go through `Globais.AjustaJason`, so there is a single place that turns an escaped JSON string into a real object. I need to confirm that it gives the same result for the CNPJ payload as the old three-step chain did. A difference in how it handles brackets could change what `clsDadosCNPJ` receives.

The city loader uses `pckUF.SelectedIndex` as the position in the "estados" array of `Globais.Estados`. When the UF picker is cleared the index is -1, and the token lookup on `estados[-1]` fails. The fix is to clear `pckCidade.Items` and return when the index is below zero. This keeps the rule that the city list follows the UF, without falling into the catch. The existing assumption that the picker order matches `Globais.Estados` stays as it is.

Tests should pin down each of these. A forced failure in `Incluir` should show no success alert and should not navigate. A CEP address whose type word appears again later should keep that later word. A "J" type with an empty CNPJ should make no lookup. Clearing the UF should leave the city list empty with no error alert. A CNPJ response in the escaped form should still fill the fields through `AjustaJason`.